Several rebound and block-handling methods in the FB namespace use placeholder local names such as num, num1, byId1, byId2 and count. These names say nothing about what the values are: a window length, a difference in rebound stats, a running weight total, the index of the last entry, a found position. Because of this, the rebound ordering and weighting logic is harder to review than it should be, even with the nearby comments. Please give these locals names that describe their meaning. Behaviour must stay exactly the same: same comparisons, same return values, same random weighting.

The locals I want to rename sit in four places. When the first rebound claim arrives, the window is Mathf.Min(0.1f, reqOwnedTime - GameTime.local), held in num, and added to Time.realtimeSinceStartup to set reboundOwnedSendTime. The sort comparison looks up both characters as byId1 and byId2 and returns -1 if either is null. It then subtracts their stat.data.rebound values into num. A negative value returns 1, zero breaks the tie on time, and a positive value returns -1. The weighting loop keeps a running total in num1. It stores reqListSorted.Count - 1 in count, which decides whether the neighbour is null. It clamps each weight at zero. The block-erase loop stores a FindIndex result in num before calling RemoveAt.

Nothing is broken here. The problem is that the names hide intent. The comments above these blocks already explain the window capping and the weighting chain, so the names should match those comments. I'll use windowLength, characterA/characterB, reboundGap, weightSum, lastIndex, character and requestedIndex. The names are local to each method, so I considered leaving num alone where the method is short. But num means something different in each method, and that is exactly what makes the code confusing. Giving every one a specific name is cheap and consistent.

I have to keep every expression the same apart from its identifiers. In the comparison, reboundGap < 0.0 returns 1. reboundGap == 0.0 falls through to the a.time > b.time tie-break. Otherwise it returns -1. The null check still returns -1 before any subtraction. In the weighting loop, lastIndex == index still feeds null as the "other" character for the final entry. weightSum still accumulates after each weight is stored, and Mathf.Max(0.0f, ...) still guards against negatives. In the erase loop, the requestedIndex >= 0 guard keeps RemoveAt from receiving -1. I must also check that no new name shadows or collides with a field or a parameter. For example, character must not clash with anything in scope inside that method. The lambdas capture index and this, and neither changes.

Nothing outside these methods should need to change, because only locals are renamed. The hook calls through m_Hook_SortRebound and m_Fix_SortRebound pass this, a and b, not locals, so they are unaffected. Any external code that reaches into these methods by local name is very unlikely, but if the project keeps patch scripts, they probably deserve a quick look.

A test should pin the behaviour so that the rename provably changes nothing. For the sort, it should cover a higher rebound sorting first, equal rebound ordered by the earlier time, and a missing character returning -1. For the weights, it should check the documented example, where gaps of 0.6, 0.5 and 1.0 give weights of 0.6, 0.2 and 0.2. Because the weights feed RandomEx.Range, that check probably needs the weight array exposed or the random source seeded. For the window, a claim 0.05 s ahead should give a 0.05 s window, and one 0.3 s ahead should be capped at 0.1 s.